The memory game tests, like the other test classes, are noisy and repetitive. Every test file repeats the same block of using directives. Button colours, button counts and button labels are read through long chained Unity calls, copied line after line. Some facts are tested in more than one place, such as going back to the menu from each game. I want these tests shorter and easier to read, with every behaviour they pin today still asserted and nothing duplicated. That keeps the suite cheap to maintain as the games change.

Today the memory test class opens with its own using directives for collections, LINQ, UnityEngine, UnityEngine.UI, Xunit and the static helpers Jogo and Ver. The figures test class repeats the same block, and the panel and video test classes repeat parts of it. I am dropping the block from this class and from its siblings. That only compiles if a project-wide set of global usings supplies those namespaces, and it must include System as well, because I am also writing Array.IndexOf without the System prefix. That global file is outside this class and still needs a look: it has to exist with exactly those imports, the static ones included, or every test class stops building.

Inside the class, the difficulty test reads a button's colour as Obj("btCor" + i).GetComponent<Image>().color, in three places and again inside the Memorize glow loop. It counts buttons by checking btCor0 to btCor7 against null, and reads the btExtras label with GetComponentInChildren<Text>().text. The cause is simply copy-paste. I am adding two small static helpers next to the tests that use them. Cor(i) returns the image colour of button i, and Botoes() counts how many of the eight colour buttons exist. The label reads go through the existing Texto helper, as the panel and video classes now do for btIniciar.

The helpers stay local and are not pushed into the shared Ver class. They are about the colour buttons of this one game, and no other class needs them. Texto is another matter, since it is already shared. The one thing I must confirm is that Texto reads the Text in a button's children and not only on the object itself, because btExtras carries its label on a child. The old calls used GetComponentInChildren for exactly that reason. If Texto only looks at the object itself, the assertions for MÉDIO, DIFÍCIL and FÁCIL would fail, or pass for the wrong reason.

I am also dropping MenuVoltaDosJogosDeMemoria, which enters activities 1, 2 and 8, clicks btMenu and expects scene 1. The figures class has a similar test for activities 4 and 6, and the panel class has one for repeated trips back to the menu. Before I delete them, I need to check that some remaining test still covers returning to the menu from these activities. If none does, that coverage is simply lost. I am removing the summary comment on Amostras too, since the method name and body say enough.

The behaviour that stays pinned is the same as before. In easy mode exactly one of four buttons lights white at 0.1 seconds and is off by 0.4. The easy, medium and hard cycle shows 4, then 8 buttons. Button 7 is grey on hard, and the label cycles back to FÁCIL with 4 buttons. The Memorize test still needs at least two different buttons lit over 40 frames. Cor(c) is evaluated for c from 0 to 7 in that loop, as before. That relies on all eight buttons existing in that mode, because Cor, like the old expression, fails on a missing object instead of returning null.

To verify, I will run the whole suite after the usings move, since a missing global import breaks every class at once. Then I will check that the difficulty test fails if the btExtras label or the button count is deliberately wrong. That proves the Texto and Botoes paths really read what they claim to.